When a patch arrives, the link only records each fixture's element and attributes as text. No projector objects appear in the scene, so nothing can be selected or addressed. Each patched fixture should become a scene projector, and the status line should report projectors.

Today PatchManager.Update clears listeProjecteur without ever filling it. It flattens each child element into a "name attr=value" string kept in listeAppareils. The status line in Program reads listeAppareils.Count and prints "fixture(s)". So a patch produces no projector at all, and an empty patch has nothing to remove. I want one GameObject per element. It is named after its Name attribute, falling back to the element name. It is tagged LIGHT, gets GizmoSelect so it can be selected like other scene objects, and gets a Projecteur whose adresseDmxDepart comes from Address. Since listeAppareils goes away, the status line has to switch to listeProjecteur.Count and say "projector(s)".

On a new or empty patch, the previous projectors must be destroyed, not just dropped from the list. I skip entries that are already destroyed. The test should pin several things: two fixtures produce "PAR 1:1" and "PAR 2:5" under the LIGHT tag, plus the 7 reply. After an empty patch, no LIGHT objects remain, fichierName is empty, and nothing more is sent. The status test text also has to change to "2 projector(s)".